The lookup that returns the IDLSMEx entries sharing an asset's type and role (tagged "GetIDLSMExByAssetId") hands back at most one entry, even when several assets match. It also reads LsmID differently from the other lookups on the same column. Callers need every matching entry, in MSListPos order, and LsmID should be read the same way everywhere.

Right now the method runs a query that selects every asset item with the same Type and Role as the item found by LsmID, Camera and LsmSerialNum, ordered by MSListPos. It then tests the result with a single `if`, so only the first row is ever turned into an IDAIDLSMEx and added to ReturnValue. The ordering is pointless when a single row is consumed, and callers that expect a list silently get one item. Turning the `if` into a `while` with the same condition keeps the ReturnCode guard and walks every row, adding each in order. An empty result still yields an empty list.

The LsmID column is read with GetInt32 and narrowed to Int16, while the other lookups read it with GetInt16. Only one of those can match the actual column type, so I'll use GetInt16 here for consistency. I still need to confirm the column really is smallint, because otherwise the typed getter throws. Camera and LsmSerialNum reads stay as they are. A test should seed several assets sharing a type and role and check that all of them come back, in MSListPos order, with correct LsmID, Camera and LsmSerialNum values.